The incoming-orders statistic (the wizard that counts electronically received files in a number range and prints the result) no longer builds against the current framework and data libraries. It still refers to enum members, string IDs, print style constants and message-box options under names those libraries do not define. Other evaluations are being brought in line at the same time. The statistic should compile again and behave as before. Choosing register I or II must still count only that register's electronic files. The preview, the printout and the "nothing found" notice must keep working.

Right now the class refers to names that the libraries it uses do not resolve. The preview button label uses StringIDs.STI_TXT_VORSCHAU. The information and result labels use assControlType.isInformation. The year and number fields are typed eEditfieldTypen.Numerisch. The register lock defaults to eSperren.LetzteLock and switches to eSperren.ReadRegI for register I. The electronic check compares .Register against eRegister.DrI and DrII. The printout uses Druck.mwUnterstrichen, mwFettSchrift, mwStandard and Druck.LT2pt. The empty-result message box uses WSMsgBoxButtons.Information. The sibling evaluations being adjusted alongside point to a consistent set of current names: StringIDs.Preview, assControlType.eLabel, eEditfieldTypen.typZIFFERN, and eSperren.DR1 and DR2. They also compare .Register directly against an eSperren value. I align this class with them rather than inventing aliases or keeping a compatibility layer, because the other callers already use these names.

The register logic needs the most care. The default lock is the second register. Only when Schalter.DR1imDR2 is off and the user picked eNurDR1 do I take the first register. That keeps the old intent without depending on a "last lock" member. The electronic flag compares the file's Register against eSperren.DR1 for the register I option and against DR2 otherwise. Files from the other register are therefore still not counted, as the existing comment requires. Since clsStrassenauswertung already compares .Register to an eSperren value, the types probably match. I still want to confirm that DRAkte.Register really is typed that way.

For printing, the title uses eWSDruckKonstantenVB6.wsUnterstrichen combined with wsFett. The name line and the body text use wsNormal. The rule lines take a plain thickness of 2 where LT2pt stood, so they should still print at two points. I need to check that LinieMM reads that argument in the same unit. The copyright footer is currently called through a With Allgemein block. I call GVDaten.Allgemein.CopyRightDruck fully qualified instead, with the same arguments, so the name cannot bind to the wrong member. The indentation on that line needs tidying afterwards. The empty-result box becomes OKOnly. That changes only the button set, and the "Hinweis" caption and the text stay as they are.

CreateOptions for "Welches Register" currently leaves its fourth argument empty. I pass 1 there, presumably because the current signature no longer gives that parameter a usable default. It is probably a layout value such as a column count, but I should read the signature to be sure 1 keeps the options arranged as before. The selected value is still CInt(mOptDR).

Beyond this class, the sibling evaluations get the same treatment. They switch HKCU to HKEY_CURRENT_USER, AlleOK to keinFehler, the icon and progress-dialog names, and the e-mail copy type. A handover wizard is also being added that uses the same names. I should search the rest of the project for any remaining old identifiers so nothing else breaks the build.

To test, the project must first compile cleanly. Then I pin down the behaviour. With eNurDR1 selected and DR1imDR2 off, DR1 is locked and only register-I files with electronic arrival are counted. In every other case DR2 is locked, and only register-II files count unless eNurDR1 is selected, in which case only register-I files count. An empty range shows the notice. A range with hits prints the heading underlined and bold, two rules, the name, office, place and date, the body text and the copyright footer. Calling the preview and then the final print in turn should build and dispose a separate Druck each time.